Several comments in the ad control name enum values that no longer exist, so they contradict the code beside them. One says installation reporting runs only when tracking is NotTargeted, while the code checks TrackingState.Idle. Others describe covered-state reasons as Transformed, InTransparent, OutOfVisibleArea, Invisible and CoveredByUnknownElements, while the code uses AdCoveredState.FullyVisible. The comments should use the names the code actually uses, so readers aren't misled about when reporting and impressions happen.

The code already behaves as intended. Installation is reported only when controlSettings.IsInstallationReported is null and TrackingManager.State equals TrackingState.Idle. The covered-state evaluation starts at AdCoveredState.FullyVisible and lets later checks overwrite it. The deferred impression check sends the impression only when Usability comes back as FullyVisible. The problem is only that the comments use older names. NotTargeted should read Idle, and CoveredByUnknownElements should read FullyVisible, since that is the "nothing found" value the code compares against. The opacity helper's comment should call a product at or below 0.9 Transparent rather than InTransparent.

The priority sentence in the covered-state method needs the most care. I want it to read Resized over Transparent over OffScreen over Covered. Before writing that, I need to confirm two things: that these are the real member names in AdCoveredState, and that this order matches the sequence of checks in the method, because later checks win there. A wrong order would mislead readers more than the stale names do. I am changing comments only, not renaming identifiers, so there is no behavioural change and nothing new for a test to pin down. The build should be unaffected. I will also look for other comments in the project that still use the old names.